The UI no longer builds against the engine because several engine enum members have been renamed. The main window still uses the old names for source encodings and for the update-notice kind, so the app cannot compile. The wanted outcome is that it compiles again, with the same behaviour as before.

In MainForm, InputFor maps OpenOptions.Encoding to a recipe encoding string using SourceEncoding.Utf16LE, Utf16BE and Latin1. The update-notice panel checks for UpdateNoticeKind.UpdateAvailable before it shows the "Release notes" and "Skip this version" buttons. The engine names are now probably Utf16Le, Utf16Be, Windows1252 and NewVersion. The other dialogs are getting the same treatment, for example ColumnKind.Number becoming Decimal and Times becoming DateTime. I follow the engine's names here and do not add aliases on the engine side, so the UI keeps one vocabulary.

The mapped strings stay exactly as they are: "utf-8", "utf-16", "windows-1252" and "auto". Windows1252 also fits the string it already maps to better than Latin1 did. A test should pin down that InputFor gives "utf-16" for both UTF-16 byte orders and "windows-1252" for the ANSI case. It should also check that the update buttons still appear only for the new-version notice kind. I still need to search the rest of the project for other uses of the old member names.